Three test fixtures each carry their own copy of the code that finds the repository's sample-data folder and copies it into a test's data folder: the service, desktop and iOS tests. The copies have drifted apart. Test setups should share one sample-data copy routine so they stay consistent.

Right now ServiceData finds sample-data through a private FindSampleData helper. It climbs up from AppDomain.CurrentDomain.BaseDirectory, trimming any trailing '/' or '\' before each call to Path.GetDirectoryName. It then copies every file into Data.Dir, keeping relative paths. DesktopApp repeats the loop but does not trim. The iOS test differs again: it uses data.Write with File.ReadAllText, so it treats every file as text, and it works out relative names with its own offset arithmetic. When the base directory ends in a separator, GetDirectoryName just strips that separator, so the untrimmed walk spends one step going nowhere.

I'll make copying sample data a method on TestData, using the trimmed walk and File.Copy into Dir. It returns the instance so the iOS test can chain it onto construction inside its using block. Then ServiceData, DesktopApp and the iOS test all call it. ServiceData keeps writing its ProgTV.ini and SchedulerTasks.txt afterwards. A test should check that nested sample files land under Dir at the same relative paths and with the same bytes.